SetFullExtent no longer lines up with the schema helper it calls. It names the project configuration type through a fully qualified path, and that type is not the one AddElementToParentWithSubElementsAndResources expects. Callers that have nothing to refresh still have to pass a refresh callback. The method should use the same configuration type as the rest of the Bralemex services and should work without a callback.

Right now SetFullExtent adds the full extent element under the project config element by passing Ixvetia.Shared.CLib.Configuration.ProjectconfigurationType.WOProject to the schema's XPath-based AddElementToParentWithSubElementsAndResources. That method takes a plain ProjectconfigurationType, resolved through the schema file's usings. Sibling services pass it as the unqualified ProjectconfigurationType.WOProject, which suggests the enum is being settled in one place. I'll write the unqualified ProjectconfigurationType.WOProject so it resolves the same way everywhere. I still need to check that this file's usings bring the right namespace into scope and that no other namespace in scope also defines a ProjectconfigurationType, because that would make the name ambiguous. The onlyAddIfNotExisting argument stays true, so repeated calls reuse the existing element.

I'll give refreshElementEvent a default of null so callers without a presentation layer can skip it. That is only correct if the body never invokes the callback unguarded. I still need to look at how it is called further down and add a null check if it lacks one. Passing a no-op lambda at each call site would also work, but it pushes noise onto every caller. Tests should pin that calling SetFullExtent without a callback writes the extent element with invariant-culture values. They should also pin that a null extent leaves the document untouched, that an array shorter than four elements is swallowed by the try, and that a second call does not duplicate the element.